ReplyRFC cannot be built or reached like its sibling reply types. It has no constructors that take a collection, and its metaclass exposes no shared instance, so its end-of-reply rule cannot be called or tested. Its summary also names the wrong character position.

ReplyRFC derives from Reply but declares no constructors. Reply probably offers only the collection-taking forms, so the implicit parameterless one either fails to build or cannot be used by collection code. I mirror both base signatures, (TCollection) and (TCollection, Replies), and pass them straight through rather than adding custom setup. The nested metaclass hs, which derives from Reply.hp, has no static field holding its shared instance. Callers therefore have nowhere to reach IsEndMarker the way other reply metaclasses allow. I add a public static field of type hs. Where it gets assigned, probably a static constructor, still needs a look, as does whether the parent metaclass has a field of the same name.

The summary says the rule depends on the fifth character. For "ddd text" against "ddd-text", the deciding character is the fourth, right after the three-digit code, so I correct the wording. A test should pin that "250 OK" ends a reply and "250-First of several lines" does not.